The effect editor tool cannot work out three things about a previewed hero: whether it is a world boss, whether its normal attack strikes from near, and when its current animation state lands a hit. Without these it cannot play the boss's directed clips, pick the right voice or time hit sounds. Add these checks to the shared hero helpers so the tool can do this.

Today HeroHelper only spawns heroes and registers them with BattleHeroDataManager. The tool now picks a world boss's directed clip through AniHelper, and it plays near or far attack voices and weapon and hit sounds. For that it needs three answers. Is a template a world boss? I scan the WorldBossData dictionary for a matching HeroTemplateId, because there is no direct lookup by hero id. Is a normal attack near? That holds when the hero's NormalAttackRangeProjectile is empty. A missing HeroData row also counts as near, so a bad id is a safe default rather than a crash.

Hit timing is the weak point. These animations carry no hit markers, so I return a list holding one time, half of the current layer-0 state's length. I keep it a list so callers can handle several hits later. Tests should pin down the following. A template listed under any world boss returns true, and anything else false. A hero with a projectile is not near, and an unknown id is near. The returned list always has exactly one value, equal to length times 0.5 for the state playing now. The tool's callers in the other files still need a look.